Importing a BOM sheet fails when any cell is empty, for example an optional "Comment" column that is left blank. The reader throws instead of loading the sheet. Real BOM exports often have blank optional columns, so an empty cell should be read as an empty value and the import should go ahead. The import test should cover this case too.

The sheet reader takes `Value2` from the used range, which gives a 1-based object[,]. It then calls `ToString()` on every cell, both for the header row that becomes the DataTable's column names and for each data row. Excel returns null for an empty cell, so a single blank cell anywhere throws a NullReferenceException and the whole BOM import fails. The existing comment even says so. The fix is to use `Convert.ToString` on each cell, which turns null into an empty string and leaves other values as they were. I prefer this to a null check with `?? ""` at each site because it is one call and covers both loops the same way. A blank header cell then becomes an empty column name. The DataTable probably gives it a default name, but a repeated name still fails when the column is added, so I'll reword that comment to speak only of repeated headers.

For the test, I'll extend `ImportBomInsertsTheSheetRows` rather than write a new one. I'll add a ninth "Comment" column to the sheet and leave it null on every data row. This pins down that empty cells no longer throw, and the existing checks keep holding: known rows are inserted, the unknown PN is dropped, and the differing description only warns. `WriteSheet` probably needs a look to confirm it writes a null entry as a truly empty cell.